In the time-based clear quest check in QuestReporter, the counter of levels whose recorded playTime meets the quest's time limit is called `index`. That name reads like a position, not a tally, so the check is hard to follow. It should get a clear name, with no change in behavior.

Right now the loop walks every entry in `package.levels`. Each time `quest_Condition` is greater than or equal to that level's `record.playTime`, it increments `index`. It then compares `index` against the required count parsed from `splitCleartarget[1]`, and if the count is met it marks the quest clear and saves. The variable is never used to index anything. It only counts successes. I'll rename it to `successCount` at its declaration, its increment and the threshold comparison. This matches the other small readability cleanups going on, such as `totalReward` and `progress`.

This is purely a rename. Comparisons, bounds and the save path stay exactly as they are, so existing quest results must not change. A test should check that the clear decision is the same for a few playTime sets, including values exactly equal to the limit. The comment above the loop talks about an unbroken run of cleared levels from the start. The loop doesn't stop at the first miss, so that comment and the loop still need a separate look.